Several controls in the calorimeter window do not work as a user expects. The more-decimals and fewer-decimals buttons do nothing. Typing a beam area has no effect on the readings or the display ranges. After a cooling alarm, a later overflow shows "COOL HEAD!!" instead of "OVERFLOW!!". The cooling and low-flux labels can both be showing at once. The process limits are sometimes not applied. Under Mono, the cooling alarm can crash the window. These controls should behave predictably so the window can be driven, and tested, like a user would drive it.

The form has MoreDecimalsBTN and LessDecimalBTN, but nothing handles their clicks, so the Decimals format string never changes from the window. I'll add both handlers. For "more", I take the digits of Number.NumericValueLBL.Text, strip a leading minus and cut at the first "." or ",". From the length of the integer part I get how many decimals still fit in five digits in total: 4, 3, 2 or 1 decimals for one to four integer digits. With five or more integer digits IntSize stays 0, so no decimal is added. If a separator is shown, I append "0" to Decimals if Decimals.Substring(3) is shorter than that limit. Substring(3) assumes the format begins with "#0.". If no separator is shown, I restart at "#0.0". For "less", I drop one trailing format character, but only when the displayed value has a separator. One edge case still needs a look: clicking "less" at one decimal leaves "#0." behind, and I need to check how CheckDecimals and the display cope with that.

The overflow label is shared between two alarms. The cooling branch sets its text to "COOL HEAD!!", and the overflow branch only makes it visible. Once a cooling alarm has fired, a later overflow therefore reads "COOL HEAD!!". The overflow branch should set "OVERFLOW!!" itself before showing the label. In the cooling branch the order matters under Mono. Changing the text of the hidden label while it has its small size crashes Mono's text layout as it wraps the text. So I make the label visible first and set the text afterwards, and I leave a comment so nobody reorders it.

PanelCOOL holds both COOL_LBL and FluxLOW_LBL. Each branch turns its own label on and never turns the other off, so after a low-flux alarm followed by a cooling alarm both are visible. Each branch will now hide the other label.

The beam area box only matters through _area. Readings and the display maxima are divided by it, giving power density when an area is entered and plain power (area 1) when the box is empty. Nothing recomputes it when the text changes. I'll handle TextChanged: parse with NumberStyles.Any in the current culture, fall back to 1 when the box is empty, and then call SetCTRLSMaxRanges so the gauges rescale. Parsing will throw on a value that is not a number. I need to check that the box's key filtering prevents that, as it does for the other numeric boxes.

In the scale-factor handler, DataLogging1.MultiplyFactor is assigned directly. I'll drop that assignment and keep the SetCTRLSMaxRanges call. Probably the values the logger receives already carry the factor, which would apply it twice, but I still need to look at how DataLogging uses MultiplyFactor before relying on that. In the process-limits path, the else branch guards SetProcessLimits with "ProcessMax > ProcessMin And ProcessMin < ProcessMax", which is the same test written twice. When the user enters limits that fail it, nothing is applied and nothing is reported. I'll call SetProcessLimits unconditionally there. Whether SetProcessLimits itself rejects a maximum that is not above the minimum still needs a look.

The tests drive the window through the CalorimetroWindow fixture with a simulated 2.5 kW meter. They should pin down the following. Clicking "more" on a reading like 2.5 adds decimals up to four and no further. Clicking "less" removes them again. Entering a beam area divides the shown value, and clearing the box restores the power. After a cooling alarm clears, an overflow shows "OVERFLOW!!". Only one of the cooling and low-flux labels is visible at a time.